The test harness gives no way to start a run from a save that an earlier session left behind, for example a player who has been away with low stamina. It also gives no way to check what the game wrote to its local PlayerPrefs. Tests for the stamina refill after time away and for the top bar's shop and info actions need both.

Today the Play helper only reads state. Saved deserializes the playerData string inside Character into PlayerData, and tests can only drive the game through scripted commands. To test the refill after time away, I have to plant values such as tili, stamina and playerUpdateTime in the server's stored state between two runs. I also have to set an old currentTime in PlayerPrefs. Doing that through gameplay commands would be slow and could not fake elapsed time, so editing the file directly is the practical route.

The server state lives in server/server.json under DataFolder, and playerData is stored there as a nested JSON string. So editing means deserializing GameServer.State, parsing characters[0].playerData, applying the caller's edit, then serializing both layers back. Only the first character is handled, which fits a single-player save. The edit must happen while the game is not running, after a "quit", so that the server reloads the file. For PlayerPrefs, exposing the file path is enough, because tests both write it and read keys back, like quan2. The tests should check that stamina refills from the time elapsed since the saved currentTime and that it stays within its cap.